The indexed element accessor on our `ArrayList<T>` type is called `G39`. The name tells a reader nothing, so every loop like `for (i = 0; i < list.S3H(); i++) list.G39(i)` has to be decoded before anyone can review it. That accessor is the only way these layout, constraint and grouping classes reach list elements by index. We want it to be called `Get`, and we want every caller in the layout code to use that name, with no change in behavior. This makes the many indexed loops readable without having to look up what the accessor does.

Right now this file uses `G39(i)` to read by index from many `ArrayList<T>` instances. Examples are `candidates` in `ExtendChains`, `clusters` and `accepted` in the clustering code, the `MinDistanceNodePair` lists in the de-duplication and `FilterStructuralPairs` paths, and `shapeConstraints`, `alignmentConstraints`, `groupBoxes`, `nodeShapes`, `projections` and the row/column neighbour lists in `ApplyRowForces` and `ApplyColumnForces`. The cell checks also call `G39(0)` to pick a reference node. Every one of these calls is a plain positional read, usually inside a loop bounded by `S3H()`. The name `G39` says nothing about that, and it is why these loops are hard to scan.

The fix I want is a rename of the accessor to `Get`, with each call site updated. The call sites are all over this file and the related layout files: the constraint layouter setup, component arrangement, group overlap handling, the grid index, cell-change checks and point filtering. Since `G39` is a member of the shared `ArrayList<T>`, renaming it once at the definition and fixing every reference is cleaner than adding a `Get` wrapper next to it. A wrapper would leave two names for the same operation, and old-style calls would keep appearing. A mechanical rename also keeps the risk low, because no loop bound, condition or element type changes. `S3H()`, `f3b()`, `K3x`, `q3k()` and the other oddly named members stay as they are. I am deliberately limiting the scope to this single accessor so the change stays easy to review.

Each call site has to keep its current meaning exactly. A few cases deserve a careful look. In the de-duplication loop, the duplicate-pair skip relies on the order in which `pairs` is read. The comment there says a null `previous` never matches, so the first pair is always kept, and that logic depends only on the element returned at each index, not on the accessor's name. `UpdateTemperatures` uses a null-conditional call, `nodeShapes.Get(i)?.FyW0()`, so the renamed accessor must still return null entries unchanged rather than throwing. The cell checks read index 0 only after guarding with `first.q3k()` or `shapes.S3H() == 0`, so those guards stay in front of the read. The projection loop fills `offsetsX`/`offsetsY` by `i` up to `projections.S3H()`, and its bounds do not change.

Beyond the call sites shown here, the definition of the accessor on `ArrayList<T>` has to be renamed. Every other caller in the project also needs updating, including any that pass through casts such as `(ConstraintLayoutNodeBase)(object)nodes.Get(i)`. I still need to check whether anything implements or overrides `G39`, whether an interface declares it, and whether reflection or string-based lookups refer to the name. Any of those would be missed by a compile-only sweep. The compiler will catch ordinary leftover references, which makes the sweep fairly safe.

One naming concern: `Get` is a very common name. I need to confirm that no other type these files use already has a `Get(int)` with different semantics, which could make a misplaced call site silently bind to the wrong method. Extension methods named `Get` that are in scope should be checked for the same reason.

For testing, behavior should be identical, so existing layout tests are the main guard. A focused test on `ArrayList<T>` should pin down that `Get(i)` returns the element at position `i` in insertion order, including index 0 and the last index `S3H() - 1`, and that stored null elements come back as null. A layout regression check should compare an organic layout with clustering, chains and group boxes against its output from before the rename, to confirm the coordinates are unchanged.